Many of the interop wrappers in ReInput that return an object from a native call copy the returned pointer into a second local that is never changed and then pass that copy to Il2CppObjectPool.Get. This shows up in getters like GetStopwatchBase, FindStopwatchBase, UnityTouch, the touches array and the SharedInstance static field. The extra variable adds noise and makes readers wonder whether the two pointers can ever differ. I want these methods to read plainly: check the native result for zero and wrap that same pointer. Behaviour must stay exactly the same.

Right now each of these wrappers follows the same shape. It calls IL2CPP.il2cpp_runtime_invoke, or for SharedInstance il2cpp_field_static_get_value, to get a raw pointer. Except for SharedInstance, it passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. Then it assigns the result pointer to a fresh local, intPtr4 in most places and intPtr for the static field. The return tests the original pointer against IntPtr.Zero but hands the copy to Il2CppObjectPool.Get. Nothing writes to either variable between the copy and the return, so the two always hold the same value.

That is the whole problem. The alias adds no meaning, and it splits the null test and the wrap across two names, so a reader has to confirm they are equal before trusting the ternary. The naming makes it worse. In the static getter the local is called intPtr, while in the method bodies intPtr is the exception slot. Someone moving between the two can easily misread which pointer is which. The comments next to these returns already describe one pointer being checked and then wrapped, and the code should match that.

The fix I'm choosing is to drop the copy and pass the already-tested variable, intPtr3 or value, straight to Il2CppObjectPool.Get. I considered going the other way: keep one descriptive local and use it on both sides of the ternary. That still adds a statement per method and renames things across many generated-looking bodies, which widens the edit for no gain. IntPtr is a value type, so removing the copy cannot change aliasing or lifetime. The ternary's operand order and its null-for-zero result stay exactly as they are.

Edge cases stay the same because the control flow does not move. RaiseExceptionIfNecessary still runs before the result is read, which the existing comments insist on, since the returned pointer means nothing after a native throw. A zero pointer still returns null rather than a wrapper around address zero. That matters most for the touches getter, where callers must null-check the Il2CppStructArray<Touch> before indexing. The SharedInstance setter and the other members of these classes are not part of this.

The same pattern runs across the other partial ReInput files. Examples include the ControllerPollingInfo enumerators, GetController, Mouse, Keyboard, Joysticks, MappingHelper, MapCategories, GetMapCategory and MapCategoriesWithTag. Those files get the same treatment so the style stays consistent and no stray alias is left behind. Some of them use a non-zero-first ternary or store the result in a var before returning it. I keep each one's shape and only swap the argument. There are probably more occurrences in files I haven't gone through yet, so a search for an IntPtr local that is only assigned from another IntPtr and then passed to Il2CppObjectPool.Get is worth running. I also need to keep the unsafe blocks compiling and leave no unused-variable warnings.

For tests, there is no new behaviour to cover, so the useful checks pin down what must not change. Each affected getter should return null when the native side yields a zero pointer. A non-zero pointer should come back as the same pooled wrapper instance as before, including the static UnityTouch.SharedInstance read. A native exception should still surface as a managed exception, not as a wrapped garbage pointer.